When an object property that references a class has its column name prefixed with the class name (for example "Addr_Street"), running that step again adds the prefix a second time ("Addr_Addr_Street"). The prefixing should happen only once, so that repeated passes leave the column name correct.

Right now the block checks four things: the property is an object property, RemovePrefix is false, ObjectReferencedClassName is non-empty, and ColumnName is non-empty. If all hold, it rewrites ColumnName on the settings object itself as class name plus "_" plus column. Nothing in the condition looks at whether that has already happened, so every later pass over the same settings object stacks another prefix. The comment even admits this. I could record a separate "already prefixed" marker, but that needs state kept elsewhere. Checking the data directly is simpler: skip the rewrite when ColumnName already starts with the class name followed by "_".

I'll use an ordinal comparison so culture rules can't change the match. I'll also update the comment so it describes the new behaviour. One trade-off: a user column that really is named with that prefix, such as "Addr_X" under class "Addr", won't be prefixed again. That seems acceptable. A test should run the step twice on the same settings and check it gives "Addr_Street", not "Addr_Addr_Street". It should also check a plain column still gets the prefix, and that RemovePrefix still stops any prefixing.